Selecting the Goods Break-Up report in the work order options form shows the options dialog, but loading it produces nothing. No report is built for it. Users need this report to display finished goods break-up details the same way the other detailed product reports do.

Right now the "GoodsBreakUp" case in the options setup sets the title and hides the work order range controls. In loadReport, though, it is an empty case that just breaks, and a comment says outright that no report is built for it. The report is wired into the menu but never produces output. The three detailed reports, ProductIssueDetl, ProductReturned and FinishedProductDetl, already share one query and one layout through dsIssuedDetailReport. That layout suits a break-up of finished goods, so I'll fold GoodsBreakUp into that shared case instead of writing a separate query. I'll drop the empty case and update both comments.

The shared query probably branches on a product-type code from the business layer. That mapping sends FinishedProductDetl to "P" and anything unlisted to "I". So GoodsBreakUp also has to be mapped to "P" there, or it would pull issue rows. Because the work order range is hidden, I still need to check that the shared query copes with empty from and to work order values.

A test should check three things. GoodsBreakUp returns finished-product data. The "No information available." message appears when nothing matches. The other three reports behave as before.